Partial system-monitor data from a target is being thrown away. When a device reports only some disk or memory figures, the missing ones are supposed to come back as -1 ("unknown") while the figures that are present are kept. Instead, probably the whole disk or memory section is lost. Separately, the PXI 10 MHz clock source is dropped whenever the device reports it as a 16-bit integer instead of a 32-bit one. We want both cases to produce usable data, so that monitoring clients can show what the device actually reported.

In the monitor-data builder, the disk and memory entries are read with `populatedBag.GetPropertyOrDefault(attr, -1)` and the result is cast to `double`. The nearby comments say that any one memory value is enough and that the others default to -1. The default, though, is the integer literal -1. If `GetPropertyOrDefault` hands back an object, which is probably the case, a missing attribute gives a boxed `int`. Unboxing that with `(double)` throws `InvalidCastException`. So a missing value breaks the whole entry instead of becoming -1. This needs checking against the method's signature. If it is generic instead, an `int` default would make it infer `int`, and that also does not fit stored doubles. In both cases a `-1.0` default is the right fix, because the boxed type then matches the `double` unbox. I am changing all six call sites, Disk0Total/Disk0Free and the four memory attributes, so they behave the same way.

For `Clock10Source`, the code does `(ClockSource)(int)populatedBag[_pxiClock10Source]`, and its own comment admits that a boxed `short` throws and is caught below. Unboxing is exact-type only, so `Int16` can never work this way. I could add type checks for short and int. But `Convert.ToInt32(value, CultureInfo.InvariantCulture)` already handles every numeric box. I also need to make sure `System.Globalization` is imported in this file, since nothing else changes alongside it.

There are edge cases in the conversion route. `Convert.ToInt32(null)` returns 0, so a null value would quietly become the enum member with value 0 instead of failing. A string value would be parsed, or would throw `FormatException` instead of `InvalidCastException`. I still need to check whether the catch below covers that exception type. The enum cast also does no range check, so an unexpected number passes through as an undefined `ClockSource`. I will reword the comment to describe the new behavior.

Tests should cover several bags. One holds only Disk0Total, and the drive entry should show that total with free equal to -1. One holds a single memory attribute, which should give one real value and three -1s. One holds the clock source boxed as `Int16` and one holds it as `int`, and both should map to the expected `ClockSource`. A bag with a non-numeric clock value should leave `Clock10SourceData` unset without breaking the other types.